The Wraith's item-noise code still names everything after boomboxes. The blacklist set, the field holding the id of the item being hunted, and the id parameter of HostHearItemNoise all say "boombox", yet the same path handles toys, horns, the whoopie cushion and radar boosters. Anyone reading or extending the hearing logic could easily think other items are left out, or that a separate path is needed for them. The names should match what the code really does, covering any noisy item. Behaviour must stay exactly as it is now.

Right now, HostHearItemNoise takes a position, a pocketed flag and an int named boomboxId. If the id is non-zero and already in _ignoredBoomboxes, it returns early. Otherwise it checks range against ItemNoiseRange, halved when pocketed, then records the position and time. It stores the id in _huntingBoomboxId and switches to the hunt state. When the search branch starts and _huntingBoomboxId is non-zero, it adds that id to the set, clears the field and resets _lastHeardTime. Player noise sets the field to zero so that reaching a player's noise never blacklists an item. None of this depends on the item being a boombox. The comment above the method lists a boombox, a toy, a horn, the whoopie cushion and a radar booster, so the names are simply too narrow.

What I need is a pure rename: _ignoredBoomboxes becomes _ignoredItems, _huntingBoomboxId becomes _huntingItemId, and the parameter becomes itemId. I could also rewrite the comments or restructure the blacklist, but the comments already describe items in general, so renaming the identifiers is enough. I'll leave the logic alone: the zero-means-untracked convention, the non-zero guard before the lookup, and the 8 s search window stay as they are. Both fields are private, so callers aren't affected by them. The parameter rename only matters to callers that pass it by name, which is probably none, but I still need to check the call sites of HostHearItemNoise elsewhere in the project to confirm they pass it by position.

Since behaviour must not change, a test should pin down the existing outcome. Hearing an item with a non-zero id, reaching the spot and entering search puts that id on the blacklist, and later noise from the same id is ignored. An id of zero is never blacklisted. Player noise heard in between clears the tracked id, so that item is not blacklisted.